The test suite's shared helpers for staging a level live inside the boss tests. These are booting into a level, drawing a stroke, making child objects, renderers, animation holders, prefab assets, particle emitters and loading sounds. The music and background tests reach into the boss test class to borrow them, and the music tests keep a private trigger-box builder of their own. Unrelated tests end up depending on the boss tests, and each file reinvents small pieces. The helpers should be one shared, neutral set that every test uses alike, with no change to what the tests exercise.

Right now the boss test class carries a block of internal static helpers. StartLevel presses through the menu, exits every MenuScreen, hides the back button, calls LoadHandler's StartLevel and sets the load-screen state. It then waits up to 600 frames for GameHandler to report inGame. Draw converts level coordinates to screen points and strokes with the left button. Child, Renders, Sound, Clips and Asset build the scene pieces, and there are two private emitter makers. Emitter wraps an Asset, and ExplosionPart wraps a Child. The music and background tests call BossTests.StartLevel, BossTests.Renders, BossTests.Child, BossTests.Asset and BossTests.Sound directly. The music tests also define their own Trigger: a box on the Triggers layer, 4 by 20 by 20, at height 5.

The problem is ownership. None of this is about bosses, but every other test file now names the boss class to get at it. I want the helpers in one shared place, which I'll call Level, and the boss tests should become a consumer like the rest.

I'm tidying the helper shapes while I move them. The two emitter helpers differ only in where the GameObject comes from. So Level.Emitter should take an existing GameObject and add the ParticleEmitter. The explosion parts then become Level.Emitter(Level.Child(...)), and burbParticles becomes Level.Emitter(Level.Asset(...)).

Clips loaded its clip from "anim/" plus the holder's name. The shared Level.Animation should take the clip name explicitly, so the callers here pass mesh.name. That keeps what gets loaded the same while letting other tests name a different clip.

Sound becomes Level.Clip, which reads better next to Animation and says what it returns. The music test's Trigger becomes a general Level.Zone with name, x, y and size arguments. The music test passes 5 for y and 4 by 20 for the box to keep its current triggers. Whether Zone sets the Triggers layer, isTrigger and a 20 depth the same way still needs checking where I write it.

StartLevel becomes Level.Start. Half the callers start level 1, so a default level lets them write Level.Start(run), while the boss fights pass 58 explicitly. I have to be sure the default really is 1. Otherwise the music, background and dummy tests would silently load a different level.

All callers need updating. Inside this file that covers the monster builder, the gobo spawner, the fight tests, DropBar, the flying monster and the dummy test. Outside, the music and background tests switch too, so nothing still references BossTests for a helper afterwards.

Nothing here is a behaviour change, so no new test is needed. The existing tests are the check. They should pass unchanged because every helper call maps onto the same resources and objects. That means the same "mat/" and "sound/" paths, the same 30-frame clips, the same CreateAsset reflection call, and the same menu sequence and 600-frame wait. If a boss or music test starts failing, the likeliest cause is a mismatch in Level.Animation's clip path or Level.Zone's box settings.